The CFDI reader view model no longer compiles. One of its imports treats the application class as if it were a namespace, and it still imports the older licences namespace from the application layer. The project needs to build again, with the reader reaching the app host and the WPF-side licence services.

The file has a plain using directive for DraleFen.LectorCfdi.UI.WPF.App. App is a class, not a namespace, so the compiler rejects it. The intent is to reach its static members, probably AppHost, without qualifying them. A `using static` of App does exactly that and matches how the PDF view model is being fixed. I prefer it to writing App.AppHost everywhere, as ViewModelLocator does, because it keeps the existing call sites as they are.

The file also imports DraleFen.JLectorCfdi.Application.Services.Licenses alongside DraleFen.JLectorCfdi.UI.WPF.Services.Licenses. The licence types, such as LicenseStatus and the gate service, now live in the WPF namespace. Keeping both imports probably makes names ambiguous, or points at a namespace that no longer exists, so I drop the application-layer one. I still need to check whether this file uses a bare Application.Current. Inside the DraleFen.JLectorCfdi namespaces that name binds to the Application namespace, which is why the PDF view model fully qualifies it. The check that matters is a clean build, plus resolving this view model from the host.